In the Inventor add-in, choosing an edit from the edit chooser does not carry the chooser's selection into the edit that opens. The chooser closes and the edit command starts with no objects and asks for picks again, even though the user has just picked the panel or fastener. The edit should open directly on the objects already picked for the chooser.

Today `Run` in the chooser calls `CompleteAction?.Invoke(0)` and then `_App.GetCommandByName(command)?.Show()`. The command it starts gets its objects through `PickInstances`, which builds the element's bars, panels and fasteners and then collects fresh picks from the user. Nothing ties that command to `_SelectedObjects`, so the user's earlier choice is lost. The chooser and the edit commands share no interface that could carry a selection, and `Show()` takes no arguments. So I plan to put a one-shot static slot on `InvPicking`. `Run` fills it with a copy of `_SelectedObjects` just before `Show()`, and `PickInstances` reads it, clears it, and returns it in place of asking for picks. I clear the slot before returning so a later command never picks up stale objects. `Run` also resets it in a `finally`, so the slot is emptied even if `Show()` throws or the command never calls `PickInstances`. Under Mono the window is expected to fail once its view needs WPF.

The stale comment on the edit buttons has to be corrected. Panel, norm bar, fastener and parametric-profile edits are registered now, and probably only EditBar is not. A test should pick a panel, open EditChooser, and run its panel button while tolerating the view failure. It should then check that the EditPanel view model is in edit mode, and that applying a rename to it changes the panel's definition.